The user role list and the edit form lose track of which role each row refers to. The list view models and the edit model carry only the name and active flag, with no ID. Links and saves from these screens therefore can't identify the right role. Both should carry the role's ID so editing and updating work on the intended record.

Index projects db.UserRoles into UserViewModel with only UserRoleName and IsActive (from IsActive.Value). The edit action looks the role up with db.UserRoles.Find(UserRoleID) but builds the model from the same two fields. UserRoleID on the view model stays at its default. Any edit link in the list, or the hidden field the edit form posts back, probably carries that default value instead of the real key. Then the update either finds nothing or touches the wrong row.

The least intrusive fix is to set UserRoleID in both the projection and the edit model. The view model already has that property, so nothing new is needed. Rewriting the views to key on the name would be fragile, because names aren't guaranteed unique. The edit action still dereferences userroleInfo without a null check, and IsActive.Value still throws when the value is null. I'm leaving both alone here. I should still check that the list and edit views actually render and post UserRoleID. A test should confirm that each listed item and the edit model carry the database ID of their role.